Patient gender is sent with the wrong code in the patient data we build for the external payload. Female patients (Gender master id 879) go out as "1" and everyone else as "2", but the receiver expects female as "2" and male as "1". The codes need to be swapped so patients are not misidentified downstream.

Right now, when filling EVP.Patient from dtPatient, the code checks whether the Gender column equals "879". If it does, PATIENTGENDERCODE becomes "1". Any other value, blank included, gets "2". The comment just restates that mapping without saying what 879 means. Master id 879 is female, and the target scheme uses "2" for female and "1" for male, so every patient is being sent with the opposite gender. The fix is to swap the two assignments and rewrite the comment to name female and male so the intent is clear.

I am keeping the existing shape, a single check on 879 with everything else as the fallback. That means a blank or unknown gender is now sent as "1" (male) instead of "2". That default is debatable, but introducing an unknown code is a separate decision. Other places that map gender the same way probably need a look. A test should pin down 879 → "2" and some other id → "1", plus what a blank value produces.